In the main window, most menu entries and toolbar buttons do nothing when clicked. Close, Exit, Previous/Next, show/hide toolbar, show/hide tree, Save, Save as another model, error status, print/Excel report, help and About all have handler code that never runs. Saving can also fail on its first progress update when the progress text has no colon. Every menu item and button should perform its action again, and saving and report generation should update the progress panel without crashing. The main window cannot be used without this.

The MainForm partial class has a full set of handler methods: ConfirmSaveDeclaration, OnExitClick, OpenFirstSection, OpenSecondSection, OpenThirdSection, ToggleToolStrip, SaveDeclarationWithProgress, CreateDeclaration, OnSaveClick, OnErrorsClick, GenerateExcelReport, RunDataUtility, OnGenerateReportClick, ShowProgressMessage, OpenAboutDialog and ShowErrorList. Each except ShowProgressMessage, which takes (String, Integer, Integer), has the usual sender/EventArgs signature, but none has a Handles clause. Nothing in this file subscribes them to any control either. So clicking CerrarToolStripMenuItem, SalirToolStripMenuItem, the navigation items or the toolstrip buttons does nothing, and ModeloExcel's EvtProgreso event reaches no listener. The same gap exists in the sibling partials and in ErrorListForm: NextPage, PreviousPage, OpenSelectedPage, ToggleTreeView, ExportToXml, the help and link actions, OnRefreshRequested and btnCancelar_Click are all unwired.

In VB the natural fix is to add Handles to each method, naming the control and event it belongs to. For example, OnExitClick handles SalirToolStripMenuItem.Click, SaveDeclarationWithProgress handles SaveToolStripButton.Click, ShowErrorList handles PrintPreviewToolStripButton.Click, and ShowProgressMessage handles ModeloExcel.EvtProgreso. I prefer this to a block of AddHandler calls in the constructor or Load. It keeps each wiring next to its method, and it matches how the designer-declared controls are normally used. One requirement is that every named field is declared WithEvents. The designer's Friend WithEvents controls probably are, but ModeloExcel is not a control, so I still need to confirm its declaration is WithEvents with a matching EvtProgreso signature (String, Integer, Integer). I also need to check that the designer file doesn't already add any of these handlers by hand. Otherwise adding Handles would make them fire twice.

Several mappings only forward to another handler. OpenFirstSection and OpenSecondSection call PreviousPage and NextPage, and OnSaveClick calls SaveDeclarationWithProgress. OnGenerateReportClick and OnErrorsClick call GenerateExcelReport and ShowErrorList, all passing Nothing, Nothing. OpenThirdSection calls ToggleTreeView, whose second parameter is a LinkLabelLinkClickedEventArgs, and Nothing is fine there. So the menu items can go to the wrapper methods while the buttons and link label go straight to the underlying ones. Each control should end up with exactly one handler.

Once Save is wired, a latent crash becomes reachable. SaveDeclarationWithProgress calls UpdateProgressPanel with an empty string. The progress routine (probably UpdateProgressPanel) then sets lblituloSubPanelCarga.Text to texto.Split(":"c)(1), which throws IndexOutOfRange for any text without a colon. I will append a colon before splitting. Text that already has a colon gives the same second segment as before, because the extra colon only adds a trailing piece. Text without one gives an empty second segment instead of an exception. This is less code than a length check on the array and keeps one expression.

For edge cases, ToggleTreeView uses a Static flag, so toggling from the menu and from the link label shares one state, which is correct. ConfirmSaveDeclaration and the About dialog open modal windows, so tests have to dismiss them. PreviousPage and NextPage only adjust AppGlobals.Pagina and call ShowCurrentPage, so reaching either end of the page range is ShowCurrentPage's concern.

A test should pin down the behaviour the wiring restores. Selecting a tree node by Tag should set AppGlobals.Pagina. btnSiguiente and btnAnterior should swap the visible user control, and AnteriorToolStripMenuItem and SiguienteToolStripMenuItem should move pages the same way. BarraDeHerramientasToolStripMenuItem should flip ToolStrip.Visible, and ToolBarToolStripMenuItem should flip TreeView1.Visible. AcercaDeToolStripMenuItem should open exactly one LoadDialog with ModoCarga set to False. A startup check that the form is enabled and the tree is populated guards against any wiring that throws during construction.